The style sheet reader and writer no longer builds. The collection and model types it uses (number formats, fonts, fills, borders, cell formats, the cell-style format list, the text builder) now expose different member names, and other code has already moved to those names. This class still calls the old ones. I want it to compile again against the current types and behave exactly as before. Parsing styles.xml, building and deduplicating formats for a cell style, reading a style back by index, and writing the stylesheet XML must all give the same results as they did before the renames.

This class does three jobs. It parses the stylesheet sections, using the `section` number to tell number formats, fonts, fills, borders and the two xf lists apart, and it stores each parsed item in a collection. It turns a `CellStyle2` into font, fill, border and number-format entries and deduplicates them through get-or-add calls. And it rebuilds a `CellStyle2` from a cell format index or from the first cell-style format, then writes everything back out as XML. None of that logic needs to change. What breaks it is that the members it calls have been renamed on the types it depends on. The neighbouring files already use the new vocabulary: `TextBuilder` where `JsonBuilder` used to be, and `Count` as a property on some collections.

I am keeping this a pure rename pass and not adding compatibility aliases on the collection types. Aliases would leave two names for every operation, and callers elsewhere have already dropped the old names. So each call site here changes to the current name with the same arguments and the same use of the result.

The new names need care. The plain adds become `AddFormat`, `AddFont`, `AddFill` and `AddBorder`. The old `GetOrAdd` splits by return type. Fonts, fills, borders and cell formats return an int index, so they use `GetOrAddIndex`. Number formats return a string id, so they use `GetOrAddId`, and that value still goes straight into `NumFmtId`. Index lookups on cell formats, fonts, fills and borders move from `GetAt` to `Get`. The cell-style format list still uses `GetAt`, but `Count` is a property on it. Number formats and borders still use `Count()` in `ToXml`, so those calls stay exactly as they are. I need to confirm that each `Get` is indexed the same way as the old `GetAt` and behaves the same at the bounds. In particular, a `FontId` or `FillId` that points past the end should fail the way it did before and not quietly return null. The casts to `FontInfo`, `FillInfo` and `BorderInfo` depend on that.

On the model side, the font's strike value is now `Strikeout`, and the fill's gradient payload is `ExtraXml`. On `CellFormat`, the number-format id is `NumFmtId`, the protection child XML is `InnerXml`, and the extLst XML is `TrailingXml`. The quotePrefix, pivotButton and applyProtection booleans are now `Flag1`, `Flag2` and `Flag3`. It is unclear why those three are named so generically. I will map them strictly by attribute, because a swap here would compile cleanly and corrupt the output. So I also need to check that `CellFormat.WriteXml` emits each flag under the same attribute it was read from.

The string values stay exactly as they are. Charset codes 0 through 5 still map to the same strikeout and vertAlign pairs. The default style still adds the gray125 fill, with an empty extra XML and the same placeholder colour strings. The branch for section 1, the cell-style xfs, keeps its existing handling. Other callers of these collection types elsewhere in the project probably need the same renames, and the compiler will point to them.

A test should load a stylesheet that contains numFmts, fonts with strike and vertAlign, a gradient fill, borders, and xfs with quotePrefix, pivotButton, applyProtection, protection and extLst. It should then call `ToXml` and check that those attributes and child blocks come back unchanged. It should also add the same style twice and assert that the same format index is returned both times without growing any collection. Finally, it should read a style back by index and check its font, fill, border and locale values.